The WebView2 host has three problems. Local-file addresses carry the scheme followed by an escaped path and have no host part, yet the file scheme is registered as if it had one, so those pages don't load as they should. When no user data folder is configured, the browser data lands beside the program instead of in the user's own local application data. A script whose result can't be read as the requested type is reported as a script failure, even though the script ran. Loading, storage location and error reporting should all match what actually happens.

Right now InitializeAsync registers local:, service: and the local-file scheme the same way, with TreatAsSecure and HasAuthorityComponent both true. That fits local: and service:, whose addresses look like local://app/index.html. The local-file scheme is different. Its addresses are the scheme plus an escaped path, getfile://C%3A%5C… style, so there is no host. Declaring an authority component makes the browser parse the escaped path as a host, and that probably explains why those loads misbehave. I'll keep one registration list but set HasAuthorityComponent only when the scheme isn't UIFacade.LocalFileProtocol. Splitting the list into two separate constructions would repeat the secure flag for no gain. The comparison depends on App setting UIFacade.LocalFileProtocol before this runs, which the doc comment already assumes. It's worth checking how the file URLs are actually built elsewhere to confirm they never carry a host.

The user data folder is currently passed straight through from configuration.UserDataFolder. When that is null, WebView2 picks a folder next to the executable, which may be read-only or shared between users. I'll substitute a folder under LocalApplicationData, Velnelor\WebView2, whenever the configured value is null or empty. An explicit configured folder still wins. That needs System.IO for Path.Combine. I won't create the directory myself, since the environment should create it. Both facts should go into the doc comment.

ExecuteScriptAsync currently deserializes inside the same try as the script call. A JsonException from reading the result as T therefore raises ScriptException as though the script had failed. I'll narrow the try so it covers only the CoreWebView2.ExecuteScriptAsync call, keep json in a local declared before it, and deserialize after the catch. Deserialization errors then propagate to the caller without the event firing. Script failures still invoke ScriptException with the script, exception and message, and are still rethrown. The "null" JSON for undefined still deserializes to default for reference types.

Tests should pin down the following. The local-file registration has HasAuthorityComponent false while the other two have it true, and all three are treated as secure. An empty or null UserDataFolder resolves to the LocalApplicationData path, while a set value is used unchanged. A type mismatch in a script result throws without ScriptException firing, and a throwing script fires it exactly once and rethrows.